Entering KNV access data in the settings window should make KNV usable in the ISBN stack. Today nothing checks that the user name, password, Verkehrsnummer and the "use online" choice actually survive a save, or that the ISBN stack then offers KNV as its catalogue. Separately, under Mono, closing the ISBN stack window can empty the stack the user has saved, so collected entries are lost. Wanted: closing the window leaves the saved stack alone, and the path from saving settings to picking KNV in the stack is covered end to end.

In ISBNStapel, grdArtikel_RowsRemoved removes the entry from listArtikel at e.RowIndex whenever blnDontKillOnReload is false. It then updates the row count and reports "Eintrag wurde entfernt." The flag covers loadList clearing the grid, but nothing covers disposal. Mono's DataGridView removes its rows while the form is being disposed, so the handler runs once per row and drains listArtikel. Whatever is saved from that list afterwards, probably the stack file, comes out empty. I'll guard the handler with Not Disposing as well. I could set blnDontKillOnReload from a closing or dispose path instead, but that flag means "reload in progress", and reusing it for teardown would blur its meaning. Disposing is the direct signal and needs no extra bookkeeping. Rows the user deletes while the window is open still remove their list entry as before. I'll extend the comment so nobody later drops the check as redundant on .NET.

The test should follow what a user does. It points clsGrunddaten.SaveXMLPath at a fresh temp file and turns off the network start via setNetStart(False). It opens Artikel_Suchen as MainForm with an Artikel_Filter. Then it opens frmSettings, fills txt_KNV_Benutzername, txt_KNV_Passwort and txt_KNV_Verkehrsnummer, ticks check_KNV_OnlineBenutzen and clicks cmd_Save. Reading the file back through clsXML.getPropertiesFromXML should give the same three values and propOnlineBenutzen true.

Next, the search window has to register its providers, as initBib does after the settings. DatenbankenEintragen is private, so I call it through reflection. An ISBNStapel built on that window should then show "KNV" in cmb_Datenbank. Its Using block disposes the stack, so the teardown path runs too.